The delegate types behind the status dialog close and the build start/complete notifications are being renamed to end in "Callback" rather than "Delegate". The designer's main UI must follow that rename so the project still builds, with no change in behaviour.

The three private fields `_CloseStatusDialog`, `_RaiseBuildCompleteEvent` and `_RaiseBuildStartEvent` are declared as `CloseStatusDialogDelegate`, `RaiseBuildCompleteDelegate` and `RaiseBuildStartDelegate`. The doc comment ties them to the CloseStatusDialog, BuildComplete and BuildStart declarations just above. Once those types become `CloseStatusDialogCallback`, `BuildCompleteCallback` and `BuildStartCallback`, these fields have to name the new types. I rename rather than keep the old names beside the new ones, because two parallel delegate types with the same signature would not convert to each other. Mixed call sites would then fail to compile.

The fields' meaning stays as the comment states. Each is Nothing until assigned, and invoking it while Nothing still throws NullReferenceException. Every `AddressOf` assignment, `New` of these types and invoke site still needs a look, including code reached across application domains. A test should confirm the build succeeds and that assigned callbacks still close the dialog and raise build start and complete.